The console's token editor hands out only the stock token-edit settings, so the console-specific token settings cannot be set in code or in the designer. The editor should expose its console settings through its normal Properties, and the designer should save them like any other settings.

Right now this control adds only CscControlProperties. Its Properties is whatever repository item the base editor builds, so the console's own token repository item never ends up behind the editor. DevExpress builds an editor's settings object through CreateRepositoryItem. I will override that to return CscRepositoryItemTokenEdit. I will then shadow Properties with a typed getter that casts base.Properties, marked DesignerSerializationVisibility.Content so the designer writes out its contents. The colour editor gets the same CreateRepositoryItem override.

The icon text edit takes a different route. It keeps a private repository item in a field and returns that from a new Properties, so the base editor never uses that instance. I don't want that here. Casting base.Properties keeps one object, shared by the designer, user code and the editor's own behaviour. The cast cannot fail because the override always supplies this type, unless a subclass overrides CreateRepositoryItem with something incompatible. A test should check that Properties is a CscRepositoryItemTokenEdit and is the very same instance as base.Properties. It should also check that settings changed through Properties survive designer serialization.